The print preview that reports open (for example the company index, J02) should show its titles, column headings and lines as dark text on a light page. Today it depends on the picture's image format and fails to draw the text reliably.

Both PictTitles and FindLineHei set up their brush the same way. Each opens a Graphics on Pict.Image only to ask for the colour nearest to black, and never disposes that Graphics. Graphics.FromImage cannot work with every image; an indexed-format image makes it throw. So the preview's drawing depends on whatever bitmap happens to sit in Pict.Image. On the 32-bit surfaces we actually draw on, the nearest colour to black is just black, so asking adds nothing except a failure point and a leaked object. I will build both brushes directly from Color.Black. Wrapping the lookup in Using would fix the leak but still tie the colour to the image format. Pict.ForeColor, set from Param.Colors(4), stays separate.

Elsewhere, Pict.Image probably also needs to become a fresh Bitmap at the zoomed Pict.Size, because the page is drawn out to Pict.Width and Pict.Height. Tests should restore Param.Bt so the colours match a new install. A test should open the J02 preview and check the page. It should find at least four margin-to-margin dark rules, and ink above the first rule where the company, date and page number go.